ScrollToMax sends a scroll rect to the wrong end: a vertical list lands at the bottom instead of the top, and a horizontal row ends up at 0 instead of 1. A horizontal ScrollTo that starts from the current position also jumps to the mirrored spot on its first frame instead of sliding on from where the row is. Both should move the way callers expect.

ScrollToMax builds the normalized position as x=1, y=0 for a vertical rect and x=0, y=1 otherwise. For a vertical rect that leaves verticalNormalizedPosition at 0, which is the bottom, and the horizontal rect gets 0 instead of 1. The pairs are simply swapped. I am swapping them so vertical gives x=0, y=1 and horizontal gives x=1, y=0, and fixing the comment to match. Only the axis the rect scrolls on matters, so the other value is harmless either way.

ScrollTo has a mismatch between reading and writing. Judging by the mirrored-write note, the horizontal position is written as one minus the interpolated value, but when p_startPosition is -1 the start is read raw from horizontalNormalizedPosition. A row at 0.2 therefore starts at 0.2 in the mirrored space and gets written as 0.8 on the first frame, which is a jump. Reading the start as 1 minus horizontalNormalizedPosition makes reading and writing agree. I am keeping the mirrored write rather than changing it, since callers already pass targets in that convention. The vertical path stays as it is. A test should check that ScrollToMax sets a vertical list to 1 and a horizontal row to 1. It should also check that a row at 0.2 sliding to 1 stays between 0.15 and 0.2 after one frame and ends at 0.